In the horizontal band view style the grid still lays rows out like the vertical view: an expanded row's child rows are stacked below it, indented, instead of standing on the parent's line to its right. Child rows should start level with their parent, with later children below them in the same column, each band under its own headers, and the next parent row below the whole block. When scrolling hides a parent row, the first row shown should still carry its parent bands' headers on its line. Collapsing a row must bring the following rows back up.

Right now the loop that builds the visible rows keeps a single running `top` and adds each row's total height to it, so every row, child or not, starts below the one before. A row shows headers according to `ShowsHeaders`, which compares it with the row before it in the list. A child band's origin comes from its parent's row selector origin, which indents it under the parent. `AttachedHeadersRow` always returns null. Together these make the horizontal style look the same as the vertical one.

The missing idea is a line. With multi-row tiers, a row whose previous visible row is its parent belongs on that parent's line. Any other row starts a new line below everything placed so far. So I track `lineStart` (the list index where the current line begins) and `lineTop`. I add each row at `lineTop`, not at a running top. After each row, a helper `AlignLine` puts the line's rows under the tallest headers on that line, counting attached ones. It probably returns the line's bottom, and `top` takes the larger of itself and that bottom. A second child, Glue, is not continuing from its parent, so it starts its own line at the bottom so far, right under Nails. Its left comes from the band origin, so it stays in the same column. Horizontally, `GetOrigin` for a child band must become the parent band's origin plus its pre-row-area extent, so the child stands right of the parent band rather than at its row selectors. I could keep accumulating height per row and adjust afterwards, but tops depend on the whole line's headers, so placing by line is simpler.

Because tops now change after a row is added, the clipping against the bottom-fixed rows and the `fullyVisible` count cannot be decided inside the loop. I move them into the final pass that shifts rows down by the fixed headers extent. That pass must also shift any rows whose headers are attached. The break tests move from `top` to `lineTop` for the same reason.

The scrolled case needs care. If the parent is scrolled out of view, the first row shown is a child with nothing on its line to carry the parent band's headers. So when the first non-fixed row shows headers, `AttachParentHeaders` walks up its parent visible rows. It marks each one as having headers and links it through `AttachedHeadersRow`, so those headers are drawn on the row's line over the parent's column. `AttachedHeadersRow`'s summary changes to match. Only the first row shown, counting after the fixed top rows, needs this.

Other cases to watch. A parent whose child rows need headers but which has none itself lines up with the child's headers: Alder, below Cedar without headers, must share Tape's top, which sits one band-1 header height below Cedar. After a collapse the rows must reflow back into a plain stack. With the vertical style none of this applies, because without multi-row tiers every row starts its own line as before.

The first test should pin down several things. The order should be Cedar, Nails, Glue, Alder. Nails should share Cedar's top and stand right of it, and Glue should sit directly under Nails at the same left. The headers should read Id, OrderId, Id, each ending at its row's top, with the child headers right of Cedar. Alder should stand at Cedar's left. After clicking the expansion indicator, only two rows should remain, touching. The second test should cover the header-less parent lining up with its child, and the scrolled view in which Nails comes first with the Id and OrderId headers both ending at its top.